The cut-scene manager script has accumulated misspelled and unclear identifiers. A boolean is named _playinStatic, a coroutine is DeserializeCourrutine, the SoundController reference is called soundManager, search loops use a flag called end when it really means "found", a checkpoint visibility value is held in a local named papi, and an enemy controller local is go_eCOntrol. The public accessor Get_npcTransform also breaks the project's naming style. I want these names cleaned up so the code reads clearly and consistently with the rest of the enemy and manager scripts, with no change in behaviour.

This class drives cut-scene playback. It deserializes the cut-scene XML in a coroutine started from Start, tracks whether a static cut-scene is running, runs actions such as checkpoint visibility, sound, particles and enemy spawning, and exposes helpers such as a lookup for an NPC's transform. The logic is sound, but the names work against the reader. soundManager holds a SoundController, which is confusing because there is also a MusicManager. _playinStatic and DeserializeCourrutine are plain typos. In GetIdByName and the game-play object lookup, the loop flag end is really "the name was found", and the if(end) that follows reads as though it were checking for the end of the array. In the Accion_CHECKPOINT branch, papi carries the visible value. In the spawn branch, go_eCOntrol is an EnemyController.

The renames are meant to be semantic no-ops. soundManager becomes soundController to match its type and the soundController field that enemy code such as MageController already uses. _playingStatic, DeserializeCoroutine, found, visible and enemyController follow from their meaning. Each private field and local only needs its declaration and every use inside this class updated. Missing one is a compile error rather than a silent bug, so the compiler catches slips. The coroutine is started with StartCoroutine(DeserializeCourrutine()), a direct method call, not a string overload. Renaming the method and that call together is therefore enough, and nothing looks it up by name.

Get_npcTransform is the one name with reach beyond this file. It is public, so I rename it to GetNpcTransform and then have to find every caller in the project. Those are probably in action or NPC scripts. Any string-based lookup, such as SendMessage or reflection, would not be caught by the compiler, so that still needs a look. I could keep the old name as a forwarding wrapper, but this is a tidy-up pass across several scripts, and a leftover alias would keep the inconsistency alive. Fixing the callers directly is cleaner.

Unity serialization is the edge case I care about. Only private fields are renamed here, and none of them appear to carry SerializeField, so no inspector data should be lost. I still want to confirm that before assuming it. The public playerController field keeps its name, as do XMLCutScene and the other public members, so scene and prefab references stay intact. The CheckPoint methods AddSpawnEnemie and RemoveSpawnEnemie are also misspelled, but they belong to another class and are called from several enemy scripts. I leave them alone in this file rather than widen the change.

In the same pass, the companion scripts get matching fixes. Examples are _firstTime in MageController, _enemyController in EnemyAnimation, and GetAttackPosition and SwapMyAttackPosition in EnemyManager. Public renames such as those EnemyManager methods also need their callers updated, probably in EnemyController and its subclasses.

There is no behaviour to assert beyond what already exists, so verification is about equivalence. The project must compile with no references to the old names. A cut-scene must still deserialize and play by name through GetIdByName. A static cut-scene must still restore the saved game state when it ends. A checkpoint action must still toggle visibility, a sound action must still play at the given position and rotation, and a spawned enemy must still register with the current checkpoint. Anything that fetched an NPC transform during a cut-scene should also be exercised once.